The map tests open a battle-report mail through a shortcut that no player can take. They send LHGotoDialog to the LinkerHub directly and then click the BattleReport tab. That proves the mail renders, but it never checks that a player can reach the report from the game itself. The mail should be opened through a real in-game path instead: from the HUD, through the anniversary tournament's challenge history, to the view-mail button. The test then confirms that this route works end to end and still finds the mail's row by its id.

Right now OpenReportMail calls EngineLoop.Execute with a "send /LinkerHub LHGotoDialog" command for Mail/MailMainDlg. It asserts that the call returns null, waits for MailMainDlg(Clone), clicks the BattleReport tab, and then searches the MailListRender components for the row whose mail.mailID matches. The Execute step skips every UI surface a player uses. If the tournament history or its view-mail button broke, this test would still pass.

I'll drive the route by clicking. First the PublicHUD's AnniversaryTournamentHUD rootNode. Then I wait, up to 60, for the first _catalogItemPrefab(Clone) in AnniversaryMainDlg's _catalogTable and click it. Then I use the existing Sent helper to check that pressing Root/Top/Btn_histroy issues anniversary:getChallengeHistory. The odd spelling of Btn_histroy belongs to the object's name, so I keep it as it is. Last comes _viewMailButton on AllianceMagicWarLogPop(Clone). I'm assuming that button opens the mail dialog already on battle reports, so I drop the BattleReport click. If that assumption is wrong, the row lookup will fail with the game.Screen(Mail) dump, and that makes it easy to diagnose.

I'll also move the path constants onto the U prefix so they stay consistent with the rest of the tests. The catalog wait matters because the tournament list probably loads from the server before any items exist. The row search stays the same, so the test still pins down that this exact mailId appears. I'm also trusting that the first catalog entry holds the history this mail belongs to. That is worth checking against how the fixture sets up the report.